Command arguments and context variables are read through an accessor named `DL`. The name says nothing about what it does, so every call site is hard to read. Reads of named variables such as "etag" should go through the clearly named `GetVariable` accessor, with no change in behaviour, and this should hold the same way in every request builder.

In this request builder, the ETag handling reads `args.DL("etag")` twice. The first read decides whether `flag` is set: it is true when ETags are off or the value is empty according to `StringHelper.GD`. The second read passes the value to `EncodeEtag`, which goes into `RequestData` under "etag". The logic is fine. The problem is only the accessor's name, which is unclear at every call site, and the same pattern shows up in the OAuth, association, search and CSRF token code. The clearest fix is to switch to `GetVariable`, which already has a readable name. I don't want to wrap `DL` locally or keep both names, because that would leave mixed usage across the code.

Because this is a rename, each call site has to keep its exact semantics. That means the same key strings, and the same result when a value is missing or empty. This includes the odd `args.GetVariable("")` read in the association builder. I still need to check that `GetVariable` is declared on both the arguments type and the context type, and that every remaining `DL` caller in the project is updated. A test should confirm that with ETags enabled, a supplied etag is still encoded into the request data, and that an empty etag is still skipped.